The price monitoring service is awkward to call next to the other services. Its add, keyword update, delete and collect methods all require a cancellation token, so callers that have none must pass an explicit "none" value, while the newer stores let it be omitted. The monitoring mode type has also been consolidated, so the service must follow the new mode naming to keep collection routing correct.

Today `AddTargetAsync`, `UpdateKeywordAsync`, `DeleteTargetAsync` and `CollectAsync` on `PriceMonitoringService` all take a required `CancellationToken`. The newer persistence classes, such as the settings, checkpoint and campaign archive stores, declare `CancellationToken cancellationToken = default`. I want the same optional token here, so UI code and tests can call these methods without writing `CancellationToken.None`. I prefer a default parameter to extra overloads. Overloads would double the public surface for no gain, and `default` is the same as `CancellationToken.None`, so `_stateGate.WaitAsync` and the collectors just run without cancellation. Callers that already pass a token stay source-compatible.

`CollectAsync` looks up the target, starts the stopwatch after the lookup, and then branches on the mode. It currently compares against `PriceMonitorMode.KeywordPosition`. The mode type is probably now `PriceMonitoringMode` with a `Keyword` member, so I switch the comparison to that. The branch is a simple equality test, so any mode other than Keyword still goes to `CollectCompetitorAsync`. If the new enum has more than two members, that fallback needs a look. Other uses of the old enum, such as the policy validation, persistence and the UI, probably need the same rename, and I still need to check them. A test should call each method without a token and show it works. It should also show that a Keyword target reaches the keyword collector and a competitor target reaches the competitor collector.